In ObtenerPuntosIniciales, the local list that holds the initial-points rows is named with the "p" prefix, which the controllers use for parameters. This makes it look like an argument. The local should follow a naming that marks it as a list local, matching the other controllers, with no change in behaviour.

ObtenerPuntosIniciales creates an empty list of TiquetsCab. It fills that list from the SP_OBTENERVENTAPUNTOSINICIALES reader through MetodosGenerales.GetEntityList, passing the two date parameters. It returns the list on success, and also from the catch after calling MensajeError. The local is called pPuntosIniciales. In these controllers the "p" prefix marks parameters (pFechaInicial, pFechaFinal), so anyone reading the method could take this local for an argument. The same convention is being made consistent in other controllers too, where several list locals take an "lst" prefix, for example lstGratis and lstEmpleados.

I rename the local to lstPuntosIniciales. It is used in four places: the declaration, the assignment inside the using block, and both returns. Every one has to change so the method still compiles. The method signature, the stored procedure call and the error handling stay exactly as they are, so callers are unaffected. A test only needs to confirm that the method still returns the rows for the given date range, and still returns the empty list when the call throws.